The door-handling methods in MainTrain (OpenDoors, CloseDoors and the method that collects doors) each keep a `last` variable that is assigned but never read. It adds noise and compiler warnings. Remove this dead state, and keep every method's behaviour exactly the same.

In MainTrain, OpenDoors, CloseDoors and the door-collecting method all walk the chain of cars through `prev`. Each one starts at `prev` and stops when `curr` is null. Along the way it calls OpenDoors(right) on each car, or CloseDoors for both sides, or it adds that car's GetDoors(right) to a list. In all three, `last` starts as `this` and is set to `curr` on every step, but nothing reads it afterwards. It is probably left over from an idea to reach the tail car. I am only deleting the declaration and the assignment. I am not reshaping the loops into a shared helper, because the goal is cleanup without any change in behaviour.

Nothing else depends on `last`, since it is local to each method. The same kind of tidy-up is happening in other files, where temporaries are inlined and a redundant `? true : false` is dropped. A test should pin down a few things. With a single car and a null `prev`, nothing gets called. With several cars, every car behind the main one gets the call once (once per side for CloseDoors), in order. The door list should contain the same doors as before.